The board code is full of magic numbers. Direction slots in canMoveInDirection are read and written as raw 0, 1, 2, 3, and loops are hard-coded to 7, 3, 4 or 5 when the array they walk already knows its own length. This is hard to read and easy to get wrong. If the board size, diver count, command buffer size or direction set ever changes, several places silently go out of step. Make the direction-indexed code say which compass direction it means, and make the loops follow the size of the array they iterate, with no change in behaviour.

Right now the BoardState constructor builds a 7-by-7 grid and then walks it with literal bounds of 7. It marks edge cells as blocked by writing false into canMoveInDirection at indices 3, 1, 2 and 0. CreateSouthWall and CreateEastWall do the same with bare indices, and the pathfinding loop runs i from 0 to 4. One other loop uses the literal 3 for divers. The index-to-direction mapping is only implied by the order of facingDirOffsets: up, right, down, left, so 0 is North, 1 East, 2 South and 3 West. A reader has to hold that mapping in their head to check that the West edge really uses 3.

I'll write every direction index as a cast from FacingDirection, for example (int)FacingDirection.West instead of 3. This depends on that enum's numeric values lining up with the order of facingDirOffsets. I still need to confirm that North, East, South and West are 0 through 3 in that order. If they aren't, the cast quietly moves walls to the wrong sides. I'm keeping the bool array and casting instead of turning canMoveInDirection into a dictionary or a per-direction struct, because the traversal loop indexes canMoveInDirection and facingDirOffsets with the same i, and that pairing should stay plain indexing. For the loops, the bounds become grid.Length, grid[i].Length, divers.Length and facingDirOffsets.Length. The allocations themselves still say 7, 7 and 3. The loops stop repeating those numbers, so resizing an allocation is a change in one place.

The same patterns exist elsewhere. TurnController's wall-drawing loop indexes canMoveInDirection and cellOffsets with 0–3, so it should use the same enum casts. Its cellOffsets must follow the same direction order, which is worth a quick check. HudManager.Transmit clears the command buffer with a hard-coded 5, which should become commandBuffer.Length.

A test should pin down that nothing moves. After construction, each border cell blocks exactly its outward directions, and CreateSouthWall and CreateEastWall block the matching pair of opposite faces on neighbouring cells. Pathfinding results on a setup map should also match what they were before. A small assertion that each (int)FacingDirection value selects the matching entry in facingDirOffsets would catch a future reordering of the enum.